Behaviour-tree and FireFx nodes disagree on how they spell status values. Across files the same state appears as Running, Action or even Failure ("still going"), and finished as Success, Suc or Complete. Return codes also vary (Fail, Error, End, Process, TaskOver). This node in the hit namespace needs to use the project's single agreed set of status and result names, so the code compiles and reads the same everywhere.

In this hit node, OnStart marks the context as running. OnUpdate does its work inside a pooled-list using block. In Once mode it marks the context finished and returns Success. Otherwise it maps the stored status to Success or Fail. The names it uses (CompStatus.Running, CompStatus.Success, BehaviorStatus.Fail) belong to a vocabulary that the other nodes are also dropping. Those nodes are moving to CompStatus.RUNING, COMPLETE and FAILURE, and to BehaviorStatus Running, Success and Failure. So this file has to follow or it will stop compiling.

I'm only mapping names one to one, so the state logic stays exactly as it is. Keep mode still leaves the status at RUNING, and that call still returns Failure rather than Running, as the existing comment says. I won't "fix" that here because it is a separate behaviour question. While I'm in the file I'll also drop the using directives it appears not to need (pure.conf, game.mono.config.vo, pure.net.comm, pure.ecs), but a build has to confirm nothing still depends on them. A test should pin down that Once mode returns Success after a hit and that the non-Once path still yields Failure.